The TaskCompletionSource analyzer never reports SUITE1001 (Suite1001TaskCompletionSource). Its Handle method exists, but nothing ever calls it. Code that creates TaskCompletionSource instances goes unflagged. The analyzer should actually run on object creations, including target-typed `new()`, so the diagnostic shows up for users.

The analyzer declares SupportedDiagnostics with Suite1001TaskCompletionSource and has a private static Handle that takes a SyntaxNodeAnalysisContext. It has no Initialize override, so Roslyn never registers any action and Handle never runs. That is why the rule is silent. I'll override Initialize and register Handle as a syntax node action. I'm choosing a syntax node action over an operation or symbol action because Handle's signature already expects one. It should cover ObjectCreationExpression and ImplicitObjectCreationExpression, so that `new TaskCompletionSource()` and target-typed `new()` are both caught. Handle probably needs a look to confirm it copes with both node types. Registering those SyntaxKind values means importing Microsoft.CodeAnalysis.CSharp.

I'll follow the usual analyzer conventions: skip generated code with GeneratedCodeAnalysisFlags.None and enable concurrent execution, since Handle is static and probably keeps no state. Tests should cover four cases. An explicit creation should be reported, and so should an implicit `new()` with a TaskCompletionSource target. Unrelated object creations should not be reported, and neither should code in generated files.